The test suite builds the same throwaway project in several places. Each place creates a temporary folder, adds Assets/Scenes, and writes a Main.unity scene containing "scene: Main". The copies are identical and easy to let drift apart, and the doc comments wrongly call the result "a copy of the sample project". I want one shared way for any test class to get this fresh minimal project, and comments that describe it accurately.

Right now `Build` and `ProjectWithScript` in `BuildTests` each set up the project by hand: `Directory.CreateTempSubdirectory("project")`, then the Assets/Scenes folder, then Main.unity with "scene: Main\n". The texture test in another test class does the same three steps before adding its asset pack. Nothing is copied from a sample project. The doc comments say otherwise, and that misleads anyone reading the tests. Tests like the level0 assertion depend on the exact scene text, so a fix to one copy that skips another would quietly split the fixtures.

I'll pull the setup into a static helper on `BuildTests` and make it `internal`, not private, so other test classes in the assembly can call `BuildTests.NewProject()`. A separate fixture class or an xUnit class fixture would also work, but each test needs its own fresh folder, not one shared folder, so a plain factory method fits better. `Build` and `ProjectWithScript` then start from it and add their own parts, and the texture test calls it too. Other test files may have the same copy and still need a look. The tests' behaviour should not change: each call still makes a separate temp directory with just the one scene. The existing assertions on the scene content already pin that down.